Opening the polls screen freezes the UI while the session list loads, because that request runs on the main thread, unlike the poll list fetch. Refreshing can probably also leave the session list with items left over from earlier loads. The session list should load without blocking the UI, and each load should show exactly the current set of sessions in the right order.

Right now `GetData` queues its work with `Device.BeginInvokeOnMainThread` and calls `UpdateSessionList()` directly inside that callback, so the network call and sorting run on the UI thread. The comment beside it even says this differs from the poll list fetch, which uses `Task.Run`. My plan is to make the callback async and await `Task.Run(() => UpdateSessionList())`. The code after the await, which checks the result code and the "no active polls" state, should then resume on the UI thread. The existing try block still wraps the await, so a failure inside `UpdateSessionList` keeps going through the same catch handling. That matters because the async lambda becomes fire-and-forget, and an exception that escaped it would be rethrown on the UI thread's synchronization context instead of being returned to a caller.

Once `UpdateSessionList` runs on a worker thread, calling `SessionList.AddRange(items)` would change a bound collection off the UI thread. It also appends, so repeated loads probably stack up copies unless the list is cleared somewhere else. Replacing the whole collection with the newly ordered `ObservableCollection` fixes both problems. I still need to confirm that the `SessionList` setter raises a property-change notification, or the view won't pick up the new instance. A test should check that loading twice leaves exactly one ordered copy of the allowed sessions, and that a failed result still reaches `GeneralErrorApiResultHandle`.